The mission-failed screen script still carries loosely typed leftovers. Its loading rectangle and its "show loading" flag are stored as plain objects. Each use then needs a cast or a runtime boolean coercion, which pulls in the Boo runtime just for that. There are also redundant null-then-assign locals and a cryptically named one-shot flag. I want the script to use proper types and clearer names, and to drop its dependency on the Boo runtime helpers. Behaviour must stay the same: the loading label, the one-time inventory reset and the level load should work exactly as they do now.

Right now MisionFallidaSrc declares rCargando and mostrarCargando as object. Start assigns them a Rect and false. In OnGUI the rectangle is cast back with (Rect) before being passed to GUI.Label. The flag is tested through RuntimeServices.ToBool. That call is the only reason the file imports Boo.Lang.Runtime. Each OnGUI pass unboxes these values, and a wrong assignment would only fail at runtime instead of at compile time. The cause is simply loose field types. The values are always a Rect and a bool, so declaring them as Rect and bool removes the casts and the coercion, and the import becomes unused.

I could keep the object fields and just tidy the call sites. That would leave the runtime dependency and the hidden type risk in place. Typing the fields is the smaller and more honest fix, and it matches what I'm doing in the other scripts: FinalBoss and exitsrc get a Rect rCargando, and exitsrc, controlLlavesSrc and others get bool flags. Going by name and by what it prints, the exitsrc mostrarCargando is probably the same kind of loading flag, though I should confirm that. I'll also collapse the GUITexture locals luchar and mover, which are declared as null and then reassigned, into single initialised declarations. The maindb assignment doesn't need an explicit (Component) cast, because GetComponent already returns a Component. I'll rename restaurar1 to restaurarInventario and update the comment above its check, because the field guards the inventory reset and the level load, and the bare "1" says nothing.

Edge cases are few. The rename has to cover the declaration, the check, the reset to false, and the Reset initialiser that sets it to true. If I miss one, the build breaks or the reset stops firing. The comment's ordering point still holds: the label and the one-shot block sit before the button check, so the load runs on a later OnGUI pass than the click. restaurarInventario still stops restaurarIniciales and LoadLevel("aposentos") from repeating. The bool field defaults to false, and Start sets it to false explicitly anyway, so the behaviour doesn't change.

Other files need to agree. Nothing outside should reference restaurar1, since it is private. I'll still search the project for that name and for Boo.Lang.Runtime imports to confirm nothing else relies on them here. The Rect is still built from Screen.width and Screen.height in Start, as before.

For testing, I want to show that when the failed-mission screen appears the joysticks are disabled and hp is set to 0. The test should also confirm that the loading label draws in the same spot once the flag is set. Finally, across several OnGUI passes, restaurarIniciales and the load of "aposentos" should each happen exactly once. The project must also compile once this file no longer imports Boo.Lang.Runtime.